The UI window manager reads prefab locations directly from the window data table, so the core UI class cannot be built or reused without that data manager. The table lookup should become an optional, separately supplied piece. When it is supplied, windows load from the same paths as today. When it is absent, they fall back to the default folder and the class name.

Today LoadPrefab starts from DefaultPrefabFolder and the window class name. It then asks the HKUIWindowDataManager singleton for the WindowModel of the window type. If the model has a non-empty Path, the method splits it at the last '/'. The folder is everything before the slash when the slash index is above zero, and empty otherwise. The name is everything after the slash. That inline lookup ties the UI class to the data manager. I want the lookup kept out of the core file.

I'm making UI partial and turning the lookup into a partial method, not an interface or a registered delegate. With a partial method, if no other piece implements it, the compiler drops the call and nothing has to be wired at runtime. Partial methods must return void, so folder and name go in as ref parameters, already set to the defaults. The other piece has to reproduce the split exactly. A path with no slash gives an empty folder and the whole string as name. A leading slash also gives an empty folder. I still need to check that this other piece exists and is compiled into the build that uses the table. Otherwise every window quietly falls back to the class name. A test should pin both cases: a table entry loads from the split folder and name, and a missing or empty Path keeps the defaults.